Offline gold depends on a timestamp kept in PlayerPrefs under "lastGoldSavedDate", and that timestamp is unreliable. When the game saves, the value it writes is not a proper date in the expected format. On devices whose culture formats dates differently from the parser's expectations, reading it back can fail or return the wrong moment. Players can then get wrong offline gold, or loading can break. The timestamp should be written in one fixed format that reads back correctly whatever the device's language or region, so offline time is measured from the real last save.

The timestamp is written in two places and read in one. The read happens in the `lastGoldSavedDate` setter, which calls `DateTime.Parse(value)` with the current culture and falls back to `DateTime.Now` only for an empty string. The startup code loads the key with a default built from `DateTime.Now.ToString(DateTimeOffsetFormatString)`. `CheckPendingGold` writes it the same way. The save routine is different: it calls `DateTime.Now.ToString(lastGoldSavedDate)`. That passes the previous date string in as the format string, so each save writes a mangled value. The comment next to that call even points out the mismatch with `DateTimeOffsetFormatString`. So there are two faults. The save path uses the wrong format, and every path relies on the device culture, so a string written under one convention can be parsed under another.

I want one culture-independent form wherever the key is written or read. Each `ToString` that produces the stored value will pass `DateTimeOffsetFormatString` with `CultureInfo.InvariantCulture`, and the setter will parse with `CultureInfo.InvariantCulture`. That calls for `using System.Globalization`. In the save routine I also swap the stray `lastGoldSavedDate` argument for `DateTimeOffsetFormatString` and replace the stale comment with one saying the value is written and read in the invariant culture. I could also switch to `ParseExact`, but plain `Parse` under the invariant culture keeps reads tolerant of anything that format yields. I still need to confirm that `DateTimeOffsetFormatString` round-trips through invariant `Parse`.

There are edge cases. Players may already have values on disk from the mangled save path, or from a culture-specific format. The setter only guards against empty strings, so such a value may still fail to parse on first load after the update, and that needs a look. The property getter formats `goldDate` without a culture. I am not touching it, but anything that persists its result should probably be checked too. I am leaving the `pendingGold` number handling as it is.

A test should set a culture whose date order and separators differ from the invariant ones, for example a day-first one. It should save, reload, and assert that `goldDate` comes back equal to the saved moment to the precision the format keeps. It should also check that the pending-gold calculation sees the expected elapsed time. A second case should run the save routine twice in a row and confirm the stored string still parses.